Copying a device's settings in the dialogs and pasting them into another device mangles the comment: a comma comes back as an extra space, so "north, wet" reads as "north  wet". The comma's role as a separator should survive visibly, reading back as "north; wet".

The comment is written into the settings text by CreatePropertiesString and read back by ParsePropertiesString. A comma in it probably cannot stay as is, because commas likely delimit the fields. The existing expectation of "north  wet" shows the comma currently turns into a space, which leaves a double space and hides where the break was. Replacing it with a semicolon keeps the text a plain one-line string the parser already handles, and the reader can still see the separation. Quoting or escaping would mean changing the parser and the format. I still need to check that a semicolon is not itself a delimiter anywhere in that format, or the comment would split again.

The test that expects "north  wet" after Copy and Paste must now expect "north; wet". The shared PasteBack helper should set the comment to "north, wet" before copying. It should then assert "north; wet" after parsing, so every device type covered by CopiedSettingsPasteBackAlsoWithADecimalComma checks this, including under a culture whose decimal separator is a comma.